The distance test for miles hardcodes 0.621 as the kilometre-to-mile factor. The expected value can then drift from what the app actually uses for conversion. The test should check miles against the same factor the application applies, so it stays correct if that factor changes.

The test sets Globals.Settings.Distance to 0 and checks that MaidenheadLocator.Distance("FN31PR", "JO01AA") is 5440.2 to one decimal. It then sets Distance to 2 and expects 5440.2 * 0.621. That 0.621 is a duplicate of a conversion factor that probably lives in Globals.DIST_FACTOR, indexed by the distance setting. If the stored factor is more precise than 0.621, or if it is ever adjusted, the miles assertion at one decimal place can fail, or it can pass against a stale number, for reasons unrelated to the locator math.

I will build the expected value from Globals.DIST_FACTOR[2] so it uses the same source as the code under test. I should confirm that index 2 is miles and matches how Distance picks its factor. With that change the assertion isolates the great-circle kilometre value and the indexing, rather than a copied literal. The km assertion and the azimuth check stay the same.